The start-up helpers that set up the app domain for framing tools are harder to read than they need to be. Several methods store their result in a local named `durationAndLoacation`, which is misspelled and misleading: nothing there is a duration, and the value is either the library location or just something passed straight back. Other locals are named vaguely (`dirs`) or exist only to be returned. I want these methods cleaned up so the names match what the values are and needless temporaries go away. Behaviour, configuration keys and return values must stay exactly as they are.

Right now the two public entry points, one taking `IFramingToolDefinition` plus `FramingToolDefinition` and the other taking a tool folder name, display name and `versionMajor`, each call `InitalizeAppDomain`. They put the result in a local called `durationAndLoacation` and then return it. Inside `InitalizeAppDomain` the same name is used again, this time for the value from `LibraryUtilities.GetLibraryLocation`. That value is written with a trailing backslash to the "PelreLiaRevitBidExtentionsC56.LibraryPathFull" config key and then returned. There is also a local `dirs` that holds the single folder path from `ConfigurationRepositoryPathUtils.GetFramingToolsMainToolFolder()` and is combined with "Workshop Configurations". Separately, `GetFailureHandlingOptions` puts the result of `InitFailureHandlingOptions` into `failOpt` only to return it.

The trouble is purely one of readability. `durationAndLoacation` suggests the method gives back a duration and a location together, which it does not. Someone reading the callers could reasonably assume a tuple or composite result. `dirs` is plural for a single path. The temporaries in the wrapper methods add lines without meaning.

My plan is to have the wrappers and `GetFailureHandlingOptions` return the call directly. Inside `InitalizeAppDomain` I will rename `durationAndLoacation` to `libraryLocation` and `dirs` to `mainToolFolder`. I keep the local in `InitalizeAppDomain` rather than inlining it, because the value is used twice: once for the config key and once as the return value. I also keep it because the `new WpfStylesHack()` call has to run after the config values are set and before returning. The code comment says it must be called from this location, so the order of these statements must not move. I am not touching the misspelled method name `InitalizeAppDomain` or any of the config key strings, even though some look odd. Other code may look them up by exact text, and renaming the method would reach past this file.

Since these are only local renames and inlined returns, no callers need to change and the public signatures stay identical. A test, if one is practical under Revit, should pin down three things. The wrappers return the same string `InitalizeAppDomain` would. "PelreLiaRevitBidExtentionsC56.LibraryPathFull" equals the returned location plus a backslash. "ApplicationData_SubProductC56_HACK" still points to the main tool folder combined with "Workshop Configurations".